The fishing tests stop at joining, sitting and choosing bait and site. Nothing checks the rest of the feature. That includes locked baits and sites (refused in the UI and on the server), casting and reeling in and what each roll lands, stamina running out, buying stamina with gold or diamonds, leaving the platform and then the scene, other players' messages and departures, idle players being removed, and the camera's opening ease. The fishing window is also opened by loading its prefab directly rather than from World's menu as a player does. I want these paths covered end to end so regressions in them show up.

Today OpenLobby signs in and calls OpenView<JoinFishing> with the FishingStart prefab path and the name "FishingView". That opens the window by loading the prefab, so the Fishing button on World's menu is never exercised. I want the lobby reached as a player reaches it. So I click the button at UI Root/Right/Sprite/Container/Grid/line1/Fishing, then find UI Root/FishingView and attach JoinFishing, the script the prefab held. A Settle call then lets it start. Doing this also checks that World's menu really opens that window under that name.

The new tests walk the scene far more, so the Fishing scene setup has to be right underneath them. It currently fills WorldPathFinding.floorPointList from a private Floor helper. That helper rebuilds the grid by hand from posX, posY, posWidth, posHeight and the floor counter, copying how InitFloor lays it out. A hand copy can drift from InitFloor without anyone noticing, and walking to a platform depends on that grid. So I call InitFloor itself. It is non-public, so I reach it by reflection, as World's setup probably does. InitFloor uses the ttt tile-marker object, so I assign path.ttt from its child "ttt" first and deactivate it so the markers stay hidden. The Floor helper then goes. The site positions computed from posX, posY, posHeight and Height do not change.

For the tests themselves I seed State.Random with a Roll so each catch is fixed. With Roll(0) and a perfect reel-in at the first site, YE001's first kind should come up one size larger. That gives 鲫鱼 as FISH0102 with 2 shells shown, and since it is a new kind the shells are added twice, for a Beike of 4. Stamina should read 49/50, FishSkill should be 2, and the message line should say "demo1钓到了鲫鱼". A second test runs rolls 60, 60, 90 and 99. It checks that shells double only the first time, that rubbish pays 10 gold and a chest 50, and that the client and server totals agree at the end.

Locked content needs checking on both sides. Clicking bait 2 while it shows "3级开放" has to leave YE001 selected. The site list must show its requirement text and refuse a locked site. A direct CtosAction for DY003 must also be refused by the server with "尚未解锁", so a bypassed UI still cannot sit there. For stamina, a player with 1 point casts once and then gets the shortage alert. Counting fishHandler requests pins this down: one cast request, and no reel request sent.

Buying stamina goes through the confirm dialog. With 10 stamina and 1000 gold it costs 100 gold and fills to 50/50. When gold is short, diamonds pay 10. When both are short, the alert is "金币和钻石都不足" and nothing changes. Leaving takes two presses of Back. The first, after confirming, takes the player off the platform and hides Start. The second begins the transition to World.

The timed behaviour I drive by moving LastAction back and running the engine for 60 seconds. After 10 idle minutes the player is taken off the platform. After 20 more they are sent back to World. I rename the first FloatAlertView so the second alert is read fresh. Sync should show "ann来钓鱼了", move LastMsgId up to the newest message, and drop her figure once she has been idle 20 minutes. Last, the camera should ease to an orthographic size near 7, and gggg should load guochang.